The generated protobuf classes sit under several different root namespaces. The gossip test messages and the identity-watch messages use Pb.LanteVel. Other generated code uses Eldalia, for example cluster management, text transactions, networking and the legacy UUID types. Callers therefore have to know which prefix each message family carries, and the split makes the generated layer look like several unrelated libraries. Every generated message type should live under one common Pb root, with the shared system messages under Pb.CmnSys. Types, field numbers and wire behaviour must not change.

In this file the gossip test contracts are declared in the Pb.LanteVel.GossipTest namespace, and every cross-reference spells out the full name. That covers the nullable map member of type AppStateMap, the second member of type GossipTestUpdate in the map entry, and the readonly list of AppStateMapEntry behind entry. Because the references are fully qualified instead of resolved through the enclosing namespace, moving the namespace is not enough. Each qualified name has to be rewritten too, or the file stops compiling against its own types. The need is purely organisational: LanteVel is one of several root prefixes, and I am folding them all into Pb.CmnSys, with Pb.Net and Pb.Legacy used for the non-system families elsewhere.

I could add using aliases or shorten the qualified names to bare type names. I keep the full-qualification style, though, because the rest of the generated code uses it and matching it keeps every file consistent. I change only the prefix. Serialization is unaffected. ProtoMember numbers, the Name strings such as "map", "second" and "entry", DataFormat, DefaultValue(null) and the ShouldSerializefirst/Resetfirst convention methods all stay the same, so the wire format stays identical. One thing still needs a look: if any ProtoContract Name were derived from the CLR namespace, or if reflection code looks types up by full name string, that would change. The contract attributes in these files probably carry explicit names, but I want to confirm.

Other files need the same treatment. Identity watch references Pb.LanteVel.Gid and casts to nullable enums in its Specified setters. Cluster management, text transact, and the Net and Legacy.Eagle types move from Eldalia as well. Hand-written callers and any source .proto package options probably need updating so that regeneration does not bring the old names back. For tests, a round trip of a GossipTestUpdate holding a populated AppStateMap should produce the same bytes before and after the move. A reflection check that no type in the assembly remains under LanteVel or Eldalia would catch stragglers.